The regex that matches the trade-name label on business registration certificates is called `TradeNameLabel2`. The name says nothing about what it is for, and the "2" reads like a leftover duplicate. It should have a descriptive name that matches its role in certificate parsing, so later readers don't mistake it for a stray copy. Parsing behaviour must not change.

The certificate parsing in `DocumentTextParsers` reads the trade name with `ValueAfterLabel`. It looks for the label regex matching "emri tregtar", "commercial name" or "trgova", and stops at the business-name label. That regex is declared as `TradeNameLabel2`. The numeric suffix suggests there is probably another trade-name pattern somewhere in this partial class, and it leaves a reader guessing which one applies to certificates and whether the two differ on purpose. I'm renaming it `CertificateTradeNameLabel`, which states its scope. I'm not merging it into some other pattern: any other trade-name regex probably serves a different document layout, and merging could change what gets matched.

The pattern text and the `IgnoreCase` option stay exactly as they are. Only the declaration and its single call site change, so the rename is purely cosmetic. Because the regex is source-generated, I still need to search the whole project for any other reference to the old name, since a missed one would fail to compile. No new test is needed. The existing certificate trade-name tests should pass unchanged.